In RunnerMenuCamera, the coroutine that handles per-axis inertia and bounce-back takes two delegate parameters named `gett` and `sett`. These names are cryptic. They look like typos and don't say that one reads a single axis from a Vector3 and the other writes one. That makes the deceleration and bounce logic harder to follow and review than it needs to be. Please give those parameters clear, descriptive names so a reader understands the coroutine at a glance. Its behaviour must stay exactly the same, including how it brakes, clamps velocity and eases back.

AxisInertia is written once and reused for any axis by passing in two delegates. One is a Func<Vector3, float> that pulls a component out of a vector. The other is a Func<Vector3, float, Vector3> that returns a copy of a vector with that component replaced. The coroutine uses them everywhere. It reads the sign of `vel` and compares `transform.position` against `TargetPosition` on that axis. It steps position and velocity each tick using `Time.fixedDeltaTime`, zeroes velocity once braking flips its sign, and then eases back to the target over `BounceTime` with `Tween.CubicEaseInOut`. With the names `gett` and `sett`, every one of those lines reads like noise. That is the whole problem: readability, not behaviour.

I'm renaming the parameters to `getAxis` and `setAxis`. That says what they do, extract or set one axis, without tying them to x or y, which matters because the same routine serves whichever axis the caller picks. I thought about going further. I could replace the delegates with an axis index into the Vector3 indexer, or split the routine into per-axis copies. Either one changes call sites and structure, and this task only asks for clarity with identical behaviour. A parameter rename touches nothing outside the method, and the lambdas callers pass in stay valid.

Every use inside the body has to change together. That covers the sign computation, the decelerate guard and loop condition, the out-of-bounds check, the zero clamp, the position and velocity updates, the reset after the loop, the bounce guard, the `startPos`/`endPos` capture, the lerp assignment and the final snap to a freshly read `TargetPosition`. If I miss one, the compile fails, so the compiler confirms I got them all. Arithmetic, comparisons (the 0.01f threshold, the `< 0` clamp, the equality and inequality checks on the target) and yield points stay exactly as they are. I'm also keeping the existing comments, since they still describe the logic correctly. Callers probably pass the delegates positionally, but I should check that none uses named arguments like `gett:`, because those would break.

Since this is a pure rename, a test should confirm the behaviour is unchanged rather than check anything new. For a given starting velocity, the camera should decelerate along one axis and stop once velocity would reverse. When it ends up past the target, it should ease back and finish exactly at `TargetPosition` on that axis, leaving the other components untouched. If tests like that already exist, they should pass without edits.